After a game ends and the player chooses to play again, the background picture and the music do not come back. The second run should load the scene's pictures and restart its music just as the first run did.

The end-of-game cleanup in Form1 clears FrontPicBox.BackgroundImage and the form's BackgroundImage and stops the music. It leaves the cached names in place: AktBackgroundimage, AktCharimage and AxWindowsMediaPlayer2URL. The scene code probably compares each requested file with these names and skips the load when they match. On a replay the first scene asks for the same wald.png and lied.mp3, so it finds a "match" and loads nothing. The screen stays blank and the player stays stopped. I could force a reload in the scene code each time, but that would drop the caching between scenes within one run. I reset the three names to empty strings in the same cleanup that drops the images. That keeps cache and screen state in step.

The test builds a folder with a 7-pixel-wide wald.png and a D entry using lied.mp3 and wald.png, followed by a Y#DOEND:NOW entry. It clicks through to the end panel and presses MButton5, which is the replay button. It then asserts that the background width is 7 and the media player reports wmppsPlaying. That pins down that both the picture and the music really reload.